The Jacarta2 crypto provider throws a NullReferenceException whenever its Token property is read before a token is attached, for example right after construction or once the token is gone. Reading Token should return null in that state rather than crash, so callers can check it.

Right now the Token property of Jacarta2 reads ptoken.Token and casts it to Jacarta2PKCS11 with as. The as cast already yields null when the underlying token is of a different type, but if ptoken itself is null the member access throws first. That can happen in any state where no token is bound yet, so reading Token is a crash rather than a checkable null. The smallest fix is a null-conditional access on ptoken. Then a missing ptoken and a token of the wrong type both give null, which matches what the as cast already promised.

I keep the change inside the getter instead of guarding each caller, because the property is the single point all callers go through. Code that used Token without checking it probably still needs a look so that a null leads to a clear error. A test should read Token on a fresh Jacarta2 and expect null, not an exception.